The Facebook action that loads friends into a PlayMaker hash table misbehaves in two ways. When the Graph request errors, it resends with the friend count fixed at 100 and never gives up, so an expired session keeps requesting and never sends `failed`. When two friends share a first name, or the action runs again on a table it already filled, it throws. I want a failing request to end with `failed` after at most one more attempt, using the configured count. Repeated or duplicate names should not throw.

Today `APICallback` logs the error and sends the same Graph query again, with `friends.limit(100)` hard-coded instead of `numberOfFriends.Value`. Nothing counts these attempts, so a persistent error such as a refused token loops forever. The `failed` event is never reached from the error branch, and an FSM chaining on it stalls. On success, each friend goes in with `hashTable.Add(first_name, id)`. Because the keys are first names, a duplicate within one response, or any name left from a previous run, throws mid-loop.

I'll allow exactly one retry. A private `retried` flag is reset in `OnEnter`, so each entry into the state gets a fresh attempt. On the first error the flag is set and the original query is resent, now with `numberOfFriends.Value`. On a second error the action sends `failed` and returns. I'm not dropping the retry entirely, because a single transient error can still recover. An unbounded retry is exactly the bug I'm fixing.

For the table I'll assign through the indexer instead of calling `Add`. With duplicate first names the later friend wins, and a rerun overwrites earlier entries instead of throwing. Keying by first name is lossy, but changing the key would break anyone reading the table by name, so I leave it. The sibling scores action probably needs the same indexer change, plus a `failed` on error.

A test should drive the action with a refused token and assert the FSM leaves through `failed`. Another should rerun the action on the same table and check that it doesn't throw.